The LISP-facing commands in this file are hard to read and easy to get wrong. Argument type checks compare against the bare number 5005. Once the code has already pulled an argument into a variable, it indexes the argument array again to read it. Several names say something different from what the variable holds: the returned tree file path is called an error list, a database is called doc, and a line-name argument is called rbAkp. The wanted result is clearer code that behaves exactly as it does now, so later changes to these commands are less risky.

Each command entry point here receives a ResultBuffer, checks the argument count, and compares each TypedValue's TypeCode against the literal 5005 before reading the values as strings. A comment above the first check explains that 5005 is a LISP string, but the other checks have no such note. The number means nothing to a reader without that comment. The AutoCAD API has LispDataType.Text for this, and casting it to int matches what TypeCode returns. Using it everywhere says what is being tested, and the value stays the same.

In the limit-check command the three TypedValues are already in rbLs1, rbAkp and rbLs2. The code then reads the strings through args.AsArray()[0], [1] and [2]. That builds the array again for every read, and it also makes the position-to-meaning mapping easy to break: akp is index 0, ls1 is index 1, ls2 is index 2. I need to confirm that the existing rb variables were bound to those same indices before I switch to reading them directly. Otherwise I would swap arguments without meaning to. The renumber command has the same pattern with a single argument. Its variable is named rbAkp even though the value is used as ls1, a line name, so I am renaming it lsNameArg.

Other names mislead in the same way. CreateEquipTreeFile returns the path of the created file, and an empty string means failure. The local variable errLsItems suggests a list of errors, which is probably left over from code that was copied. The name treeFilePath matches the message printed on success. In the zoom command, AcDbHelper.GetDb returns a database, not a document, but the variable is called doc and is passed to IsHandleValid and TransactionManager. Calling it db removes that confusion. All of these renames are local, so nothing outside these methods needs to change.

The maxAddressCnt parsing declares maxAddrCnt as 0, then runs TryParse into a temporary z and assigns it only on success. TryParse already writes 0 to its out parameter when parsing fails, so declaring the variable inline in the out position gives the same result: 0 when the library value is missing or unreadable. The comment above it, saying the limit stays 0 and any nonzero load is rejected, remains true. I am keeping the comment where it is.

I considered wider cleanups, such as a helper that validates that all arguments are text, or caching args.AsArray() once per method. That would change the structure of every command and increase the review effort. The goal here is readability with no change in behaviour, so I am keeping each edit a local substitution. The Russian user messages and the return paths stay exactly as they are.

For verification, a test, or a manual run in AutoCAD if the commands cannot be unit-tested, should call each LISP function with string arguments and confirm that the results match the current ones. It should also pass a non-string argument, such as an integer, and confirm that the command still returns the same rejection as before. For the limit check, a library entry with a missing or non-numeric maxAddressCnt should still be treated as limit 0, and a line assignment that adds any addresses should still fail. I also want to check that akp, ls1 and ls2 still receive the same values as before.